The Spark script parser class says it implements IScriptParser, but it does not yet provide the interface's name-parsing and embedded-code parsing entry points, so it cannot be used through that interface. Callers need both to work on plain code strings, the way the other script parsers already do.

Today the class has a Parse overload that wraps a code string in a StringBuffer and hands it to the base parser, plus the error-message override. The two IScriptParser members, parsing a qualified name and parsing embedded code, are missing. I will model them on the ANSI script parser. For names, I hand the text to a nested SparkParser, because Spark SQL is what knows the compound-name grammar. I create that SparkParser lazily with ??= and pass it the same parsingErrorMessageCustomizer, so error text stays consistent.

For embedded code I reuse this class's own Parse with a null filename. If Parse returns null, or returns a result whose Root is null, I fall back to CreateCommentedRoot() so callers never get a null. I still need to check that the nested field and CreateCommentedRoot exist with those signatures. Tests should cover a dotted name, an empty embedded string that yields the commented root, and repeated ParseName calls that reuse one nested parser.